The config backup component keeps its own copy of the backup passphrase. Every place that changes the passphrase has to remember to push the new value into it: the agent runner when the portal sends one, and the settings form when a user saves one. If any of those places is missed, backups go on using a stale passphrase. The backup component should always use the passphrase currently held in the agent's configuration.

Right now AgentRunner takes a ConfigBackupManager in its constructor for one reason only. When a portal config update brings a BackupPassphrase that differs from config.BackupPassphrase, it stores the new value in the config, sets _configBackupManager.BackupPassphrase, and saves. MainForm does the same kind of copy in two places: at startup and again when settings are saved. AgentService sets the value once at startup. With this many copies, some path will eventually drift. Instead I'll give ConfigBackupManager a delegate, GetBackupPassphrase, that reads configManager.CurrentConfig.BackupPassphrase each time it is needed. Then the configuration is the only source, and AgentRunner no longer needs the backup manager.

I then drop the field, the constructor parameter, the using, and the assignment inside the passphrase-update branch. The config write and the Save call stay. The callers in AgentService and MainForm change to wire up the delegate and the three-argument constructor, and the extra assignment in the settings save goes away. Inside ConfigBackupManager, every read of the passphrase still needs a look to make sure it goes through the delegate. That includes the case where the passphrase is empty or the delegate is null. A test should show that a passphrase delivered by the portal reaches the next backup without anyone setting it on the backup manager.